The profile response parsers hard-code their element counts as bare numbers scattered through the code. There are 40 IO elements, plus the geofence frame count, the operator code count and the iButton count. Each parser repeats its number in its loops, so the protocol's profile sizes have no single source of truth. If a size changes, one spot is easily missed and the parser drifts from the device format. Some local names are unclear too, such as isActive, aHigh and aLow. The parsers should read their counts from one shared place and use clear names, with unchanged behaviour.

In the IO profile parser, the loop over ioProperties runs to 40 * ConfigParametersPerIoElement, stepping by ConfigParametersPerIoElement. Each step reads six tokens: enable, priority, high level, low level, event and average counter. The default IO request string repeats "0,0,0,0,0,10" 40 times. Both places hold the literal 40, and the two must agree with each other and with the device. The sibling parsers have the same pattern. The geofence default loops 5 times, and the operator and iButton defaults loop from 1 to 49. I want all of these to use shared profile-size constants in Common.Constants, such as ProfileIoCount, ProfileGeoFencesCount, ProfileOperatorsCount and ProfileIButtonCount. Each is defined once, with the same value as today's literal.

I am choosing shared constants over a private constant per class. The counts describe the device profile, not one parser, and other code probably needs them too. That includes the profile data set and the UI grids, which still need a look. The iButton regex still encodes 49 commas plus one id in its pattern. I am leaving that alone for now, but it is a place where the count lives on implicitly. While I'm here I'm renaming the local temporaries isActive, aHigh and aLow to enable, highLevel and lowLevel so they match the row columns. I am also fixing the IButtoRegex typo and renaming the ParametersWrittenResponse field from Regex, which shadows the type name, to ParametersWrittenRegex.

Nothing should change at runtime. A test should pin down that the default IO request still holds exactly 40 groups of six values ending in 10, with no trailing comma. It should check that parsing a full IO reply still yields IOId 0 to 39. It should also check that the geofence, operator and iButton default strings still come out byte-for-byte identical.